The inventory and loot code clones prefabs with `Instantiate(...) as GameObject`. This redundant `as` cast is dead noise that makes the spawning code harder to read, and it would turn a type mismatch into a silent null rather than a compile error. We want card and loot spawning in `Create_Loot` and the card-creation loop to read cleanly and stay strongly typed, with behavior unchanged.

In `Create_Loot` and the branch of the card-creation loop that builds a card, each prefab is cloned with `Instantiate(x, transform.position, Quaternion.identity) as GameObject`. The four sites are `carte`, `all[me]`, `cart` and `O` (taken from `fr[lvl]`). If these references are typed as `GameObject`, which is probably true given how they are used, the generic `Instantiate` overload already returns `GameObject`. The `as` cast then does nothing except hide the type: if someone later retypes a field, the cast would quietly yield null and the failure would show up at `transform.SetParent` rather than at compile time. I am dropping the cast and keeping the explicit `GameObject` locals, so the compiler checks the type.

I am not touching the logic. Parenting, `GetComponent<Item>().loot` wiring, naming and `go[i] % fr.Count` stay as they are. Before relying on the generic overload I should confirm that `carte`, `cart`, `all` and the lists returned by `get_typ` hold `GameObject`; otherwise this will not compile. Related cleanups go alongside, such as unused cast locals elsewhere. No new test is needed beyond checking that opening loot and creating cards still parent the item under the card and set `loot`.